When a monster chases the player, its animator's Horizontal and Vertical blend values often point the wrong way: a monster whose target is off to its right can get a leftward strafe value. These values should describe the direction to the target relative to the monster's own facing, so that movement animations match.

In AIController, the chase branch builds localTarget, which is probably the world-space direction toward the target. It then passes it through transform.TransformDirection, normalizes it, and writes its x and z into the "Horizontal" and "Vertical" animator floats. TransformDirection maps local space to world space, which is the opposite of what is needed. The monster's rotation ends up applied a second time instead of being removed. The cause is that wrong direction of conversion, so the fix is to use InverseTransformDirection and keep the normalize and SetFloat calls as they are. The values only look right when the monster's yaw is zero or 180.

The test needs a case that depends on yaw. I rotate the monster 90 degrees about Y and place it 10 units along +Z from the player, so the player lies along world -Z. For that yaw, world -Z is the monster's local right. After "wait 0" runs an update, I expect Horizontal to be 1 to two decimal places. The old code gives -1 here.